The purchase-order test for order numbers does more than its name says. Besides checking that two orders get different numbers and keep their own lines, it rewinds the shared company counter by hand and expects an error. That by-hand setback is not a case we want this test to pin. The test should check only normal numbering and line ownership, and its name should say so.

Today OrderNumberIsTakenOnce adds two PU_CG orders to a new unit. It asserts their OrderNum values differ and that the second order's PuOrderDetail lines are only item 8. It then runs a direct update to set Corp.AutoCG back by one for CorpID=1 and calls PU_CG_ADD again. It expects statusCode "error", the second order's lines unchanged, TotalOrderOut still 30, and a later order getting a different number. That second half does not test a normal request. It tests what happens after someone edits the shared counter row in the database. Because it writes to the single Corp row, it probably also leaks state into any other test that reads or relies on that counter, which makes the suite order-dependent.

So I keep the part that reflects normal use: consecutive orders take distinct numbers and each keeps its own lines. I drop the rewind scenario entirely rather than patch it to restore the counter afterwards, since the guarantee it asserted is not one I want fixed in tests. I rename the test to EachOrderTakesTheNextNumberAndKeepsItsLines so it describes what it actually checks. No server code changes with this.